Two public helpers in the XmlHtml namespace have misspelled names: TaltanorMgmt.DeclareSildersPerWorksheetInfo and TaltanorRequiredControls.GetRequiredCotrols. The typos make them hard to find by search and look careless to anyone reading the code. Rename them to DeclareSlidersPerWorksheetInfo and GetRequiredControls so they read correctly, without changing the HTML or script the converter produces.

While building the HTML head, the converter calls TaltanorMgmt.DeclareSildersPerWorksheetInfo with the worksheet collection count. That method writes the SheetCollection script array. Later, the reqlist array declaration for the yui_buttons script is built from TaltanorRequiredControls.GetRequiredCotrols, which joins the required control names as quoted, comma-separated values. Both names are misspelled, "Silders" and "Cotrols". I plan to rename them in place and not add correctly spelled wrappers next to the old names. Keeping the typo versions would leave two entry points and the old names would live on. These are static methods inside one namespace, so the compiler will flag any call site I miss. Each one still needs a search across the project to confirm nothing else references it.

While I'm in these files, I'll also make a few small tidy-ups that change no behavior. I'll drop the redundant s.ToString() when joining strings. In the decode helper, I'll pass encodedcontent straight to Convert.FromBase64String instead of copying it through a char array. I'll also remove the (cell) cast on the null argument to WriteErrorEntry. That cast is safe to drop only if no other overload would make a bare null ambiguous, which I need to check. A test should pin down that GetRequiredControls returns an empty string for an empty list and "\"a\",\"b\"" for ["a","b"], and that the sheet declaration output is unchanged.